The sales test fixture inserts a sale (entvte) for store 1, but no store 1 exists. Once the schema enforces the keys between the sales tables, this insert fails and the tests break. The fixture's data needs to be consistent with those keys.

The fixture's data setup first fills sous_famille and reglement. It then writes an entvte row with no_magasin 1, a ligvte row pointing at that entvte, and a detvte row pointing at that ligvte. Nothing creates magasin 1. That only worked because no key linked entvte to magasin. Other test suites drop their own ALTER TABLE lines for the ligvte→entvte and entvte→magasin keys, so db/schema.sql probably declares those keys now, and this dangling reference is rejected.

I could relax or defer the constraint in the test, but that would hide the gap the schema is meant to catch. I'd rather insert a real store row, magasin 1 with a code_magasin and a nom, just before the sale. The later inserts then stay in parent-before-child order. The other suites fix the same kind of gap for critmod and modele. The tests should keep passing with the same figures, because a store row adds nothing to the sale amounts.